The promo countdown coroutine in PromoScreenScript computes an hours value it never uses. It also casts an int that is already an int, and its comment describes that dead computation. I want this cleaned up so the code says what it does, and the display must not change.

Each second the coroutine decrements promoTimer, copies it into secs, and computes hours as secs/3600. That value is never read. It then reduces secs modulo 3600, derives min with a redundant (int) cast on an int, and takes sec as secs % 60. The label shows min and sec as two-digit strings. The comment explains that hours are computed but left off. I'm removing the unused hours variable and the needless cast, and shortening the comment so it only says that minutes and seconds are shown, which is fine while the offer lasts one hour.

I'm deliberately not adding an hours field to the display. That would change the visible format, and this is tidy-up only. The modulo stays, so a timer of 3600 seconds or more still shows minutes wrapped within the hour, exactly as now. A test should check that the label text for values such as 59, 61 and 3599 matches the current output, and that the button still deactivates once promoTimer reaches zero or below.